The particle manager wrapper can't yet answer the basic questions that the editor and the tests ask of a loaded particle library. A fresh manager needs a native library created for it, and disposing it must free that library. After loading, callers need each behavior's name/value information as plain .NET strings. For a particle they need how many color slots its spray uses (through GetParticleColorsUsed) and whether any spray node carries custom amplitude or size (through HaveParticleCustomData). These should be reachable by particle name as well as by index, and should answer empty rather than fail when something is absent.

The manager class holds an untyped `library` pointer and a `behaviorInformationList`, and it already has the dispose pattern. Nothing yet creates the native library or releases it. Nothing turns the native behavior information into managed data, and nothing inspects a particle's spray. I will add a constructor that calls `Module1._ParticleLibrary_New()` and allocates the list. I will also add a private `Cleanup` that calls `_ParticleLibrary_Delete` and nulls the pointer, which the dispose path should call. I still need to check that `Dispose(bool)` actually invokes it.

For behavior information, I want to copy it once rather than marshal native strings on every query. `PrecomputeBehaviorInformationList` will walk `behaviors` and then each behavior's `information` items. It converts `name` and `value` through `General.PGString_To_NETString` into `UserInformation` entries, one `ArrayList` per behavior. It clears the list first, so loading the same file twice, which the tests do, does not duplicate entries. The load path will probably need to call it after each successful load. The information getters then read from the managed list, and out-of-range behavior or entry indices can answer 0 or "" without touching native memory.

For spray questions, I resolve the particle's spray through `_ParticleLibrary_FindSpray` on its `sprayName`, wrapped in a private `GetParticleSpray` helper. `GetParticleColorsUsed` reports the highest `colorIndex` plus one across the nodes, not a count of distinct colors. That matches how color slots are indexed. `HaveParticleCustomData` returns true as soon as any node has a nonzero `customAmplitude` or `customSize`. Both treat a null spray as zero colors and no custom data. Neither index method guards against a bad index before calling `_ParticleLibrary_GetParticle`, so the by-name overloads have to do that check.

Name lookup goes through a private `SearchParticle`. It compares `GetParticleName(i)` against the requested name with `String.Compare` over `particles.count` and returns -1 when nothing matches. The public overloads that take a name still need a look. They must map -1 to 0 colors and false, and call the index versions otherwise. An alternative would be to build a managed name-to-index map, but the library is small and a linear scan over names the manager already exposes keeps one source of truth.

Tests should pin down several things. They should check that "Red peony" reports 3 colors and no custom data while "Gold willow" reports 1 and has custom data. They should read behavior information counts, names and values by index and by key. An unknown particle such as "Blue" should answer 0 and false. Out-of-range behavior and information indices should return 0 or "". Reloading must not change results, and querying before any load must give an empty information count.